The model-building code in the Cplex126 solver is hard to read. The SOS2 and SOS3 loops reuse the SOS1 loop's variable name `sos1Set`, so they look like SOS1 handling. Set members go by the unclear name `se1V`, and the objective by `ob`. A comment before `SetStartingValues` says starting values are matched by position and must follow the order of `Model.Variables`, which probably misdescribes how they are matched. I want clear, accurate names and comments here, in line with the naming cleanup in the other CPLEX solver versions. Behaviour must not change at all.

When the model is loaded, the variables are added first and then `SetStartingValues(variableValues)` is called. The objective is added next, and `Model.Objectives.Single()` throws if there is more than one. After that the constraint sections run. In the SOS section, all three loops over `Model.SOS1Sets`, `Model.SOS2Sets` and `Model.SOS3Sets` name their loop variable `sos1Set`, and each inner element is `se1V`. SOS1 and SOS2 become native `AddSOS1`/`AddSOS2` calls, built from variables looked up in `VariablesInCplex` by `Key.Name`, with `Value` as the weight. SOS3 becomes an `AddEq` row that forces the sum of its members to 1, named "SOS3_Set" plus a counter that starts at 1.

The problem is readability, plus one comment that is probably misleading. Reading the SOS2 loop with a variable called `sos1Set` suggests a copy-paste slip even though the code is right. I will rename the outer variables to `sos2Set` and `sos3Set` and the inner element to `member` in all three loops, and rename `ob` to `objective`. On the starting-value comment, my reading is that `SetStartingValues` matches values by name against `VariablesInCplex`, which is a name-keyed dictionary. Under that reading, the order warning is wrong, so I will reword the comment to say the values are matched by name. I still need to recheck `SetStartingValues` before committing that wording, because the comment should describe what that method actually does.

I am not restructuring the code. For example, I could fold the SOS1 and SOS2 loops into a helper, since they differ only in the `AddSOS1`/`AddSOS2` call. That would mix refactoring into what should be a pure rename, and make review harder. These are local names, so nothing outside the method is affected. The sibling solver projects are getting similar renames, such as `materator` becoming `enumerator` and `dummy`/`temp` becoming `solveTimes`, so the names will line up across versions.

Since the change is only names and comments, existing tests should pass unchanged. A useful test would pin down the behaviour: a model with one set each of SOS1, SOS2 and SOS3 should still produce native SOS1 and SOS2 constraints with the same variables and weights. It should also produce a single equality row named SOS3_Set1 with a right-hand side of 1.